Stock exits in the WMS don't reduce an address's balance. When I record an exit of a product from a fixed address, the quantity there never goes down; it seems to behave like a put-away. Exits need to take quantity out of the source address, and an exit larger than what the address holds has to be refused. Otherwise address balances are wrong and picking can't be trusted. I also want an automated test covering the whole address flow: saving addresses, put-away, transfer to a cart, exit, finishing picking, the address-rule refusal, and recording a pickup.

The WMS posting class has separate operations for put-away (Inserir), transfer and exit (Saida). Each one sends the current and destination address data and quantities to a stored procedure through SqlHelper.ExecuteNonQuery. In the lancamento code, one of these calls passes this.c_pr_inclui, the inclusion procedure, where the exit procedure c_pr_saida belongs. From the symptom, this is almost certainly the body of Saida. So an exit from an address runs the put-away procedure and either adds stock back or skips the checks that belong to an exit.

The fix is to call c_pr_saida in that spot. I could move the balance arithmetic into C#, but the other operations leave that work to their own procedures. Staying with that pattern keeps the rules in one place. It also means the exit procedure's own check for insufficient quantity applies without further changes. I still need to confirm that c_pr_saida takes the same parameter list that Saida builds today. That parameter list is the rest of the MinValueToNull block starting at "rua atual".

No test covers this, so I'll write one that runs the whole address flow inside Sessao.Executar. It has to create a sales order, and the existing helpers only build a client and a product. I'll add a small NovoPedido helper. It builds a Terceirista.clsPedidoVenda in Analise status for the client, with one line of 5 units at 20 for the given product, and returns the code from Inserir(1). FinalizaPicking and AtualizaStatusPicking both need that order number.

The scenario uses one randomly named street with three addresses: a fixed pallet rack (building 01, floor 1), a mobile cart (C1) and a transitional shipping area (T1). Their full names join street and building with dots, plus floor for the fixed one. The steps are a put-away of 10 into the fixed address, a transfer of 4 to the cart, an exit of 2 from the fixed address, then finishing the picking from the cart into the transitional address and updating the picking status. The checks I care about come from ConsultaSaldoEndereco for the product. There should be exactly two rows, with 4 in the fixed address and 4 in the transitional one, which also shows the cart was emptied. With the current bug the exit would leave the fixed address with the wrong balance, so this assertion pins the fix.

Edge cases belong in the same test. ValidaEnderecosLancamento should accept fixed-to-mobile. For fixed-to-transitional it should throw, with a message starting "Endereço de Destino não é um endereço Móvel". An exit of 5 from the fixed address, which holds only 4, must also throw. I'll use ThrowsAny there, because the exception type depends on how the procedure raises its error.

Last, the test records a pickup with clsColeta.Atualiza for the order (code "COL-77", driver, dates). It then searches pickups by client and checks that there is exactly one row and that ds_coleta is "COL-77". That covers the shipping end of the same flow. I'll also add a short comment above the test describing the scenario.